The socket client asks Silverlight's Deployment.Current.Dispatcher whether a request comes from the UI thread and uses it to send replies back there. A WPF desktop app has no Deployment. The client needs to work in the WPF app and under the Mono-based tests, with the same threading behaviour.

Right now IssueRequest decides responseMustBeOnUIThread on the calling thread by checking System.Windows.Deployment.Current.Dispatcher.CheckAccess(), combined with !responseAllowedOnAnyThread. When the request completes, the code checks whether that flag is set and whether the completing thread lacks access to Deployment.Current.Dispatcher. If both hold, it calls BeginInvoke on that dispatcher. Otherwise the handler runs directly. Deployment is Silverlight-only. In WPF the equivalent is the dispatcher of Application.Current, which belongs to the thread that created the Application. So I switch all three uses to Application.Current.Dispatcher. The rule about which requests get marshalled does not change.

One edge case is Application.Current being null, which would throw when the request is issued. The tests avoid this by creating the Application on its own thread first. Because of that, requests made from the test thread correctly find no UI access and skip BeginInvoke. A test should check that a request gets its handler called with no error and that a failing service reports its error.